The property entity still carries its external-system code fields under the old "Solrovo" names, while requests and the rest of the domain use "Rezolve". Rename the entity's properties so naming is consistent everywhere and mappings stop pairing mismatched names.

Today the synchronization service, when updating an existing property, copies CodSindicatoSolrovo, CodPropriedadeSolrovo, CodProdutorSolrovo and CodTecnicoSolrovo from the incoming entity onto the tracked one. PropriedadeService already reads request.CodProdutorRezolve and its siblings but assigns them to the entity's Solrovo-named properties. The values map correctly, but the names disagree, which is confusing and invites wrong mappings later. I am renaming the entity properties themselves to the Rezolve names rather than adding aliases or adapting the requests. Once the entity changes, every assignment site has to follow or the build breaks. That includes this sync update block and the PropriedadeService mapping.

Still to check are the EF configuration or column mappings for these four properties. If the database columns keep their old names, they probably need an explicit column mapping, or a migration if the columns are renamed too. DTOs and any serializers that expose these names also need a look. A test should confirm that syncing an existing property copies all four Rezolve codes and that they persist to the expected columns.